Several test classes each rebuild the same call to ValidationLib.Validate for a sample sequence, with the sequence-folder path and fixed arguments copied into each. When that convention changes, every copy has to be changed by hand and the copies can drift apart. Validating a sample sequence should be done one shared way in every test.

The progress test's Validate helper builds the sequence folder itself, swapping '/' for '\' on the copy path and appending "\2". It then calls lib.Validate with the eCTD number, sequence 2 for both bounds, BusinessType.NewDrug, a fixed date of 2026-04-01, db.Access, the same root twice, the progress handler, doPdfCheck and false. The report tests and the structure test repeat nearly the same call, and the sample-run helper does too. Those copies have already drifted: one passes DateTime.Today instead of the fixed date, and another passes "01" instead of BusinessType.NewDrug. I am adding Sample.Validate and Sample.Root to the shared Sample class and pointing every caller at them, so there is only one convention, the one MainWindow.CallValidation follows.

Here only the body and the doc comment change. The progress lambda that converts done/total into a percentage stays the same. The doc comment drops its description of the roots, because the shared helper now documents that. One thing is different: Root joins the folder with a backslash but no longer replaces '/'. I expect that is harmless, because Path.Combine and GetTempPath give native separators, but it is worth checking. The existing progress assertions, that the reports reach 100 % and never go past it, should still pass unchanged.